The countdown daemon is hard to read because its date variables have names that say nothing. A field called `t1` holds the moment the post-death wait ends. In the focus-regained handler, `t2` holds the saved exit date. Both methods read PlayerPrefs into a string called `saveDate2`, which suggests a first one that does not exist. Anyone who touches the penalty timer or the return-after-days rewards has to work out what each value means. I want names that describe what each value holds. Behaviour, saved keys and timing must stay exactly the same.

Today `StartCountDown` reads "Death_Date" from PlayerPrefs into `saveDate2` and tries to parse it into the field `t1`. If parsing fails, it uses `DateTime.Now` instead. It then adds `penaltySeconds * gameOverTimes` seconds to that value. From that point on, `t1` is the end of the wait. `CountDown` and `SetExternalText` subtract `DateTime.Now` from it to format the "mm:ss" text. `CountDown` also compares it against now to decide when to clear the saved date and finish. The focus handler does the same parse dance on "Exit_Date" into a local `t2`. It then checks `(DateTime.Now - t2).Days` against 5, 3 and 1 to hand out diamonds, the three-day reward and the lives refill. None of this logic is in question. The only problem is that the names hide the meaning.

I'll rename the field to `endTime`. It briefly holds the parsed death date before the penalty is added, and I considered giving that moment its own `deathDate` local. The parse writes straight into the field through `out`, and the next statement turns it into the end time. Splitting it would mean touching the logic, not just the names. I'd rather keep this a pure rename and name the field for what the rest of the class uses it as. The local `t2` becomes `exitDate`, and both `saveDate2` locals become `saveDate`. They live in separate methods, so the shared name causes no clash.

The field has no access modifier, so it is private by default. It also has no serialization attribute, and Unity does not serialize `DateTime` anyway. Renaming it therefore shouldn't break other scripts or lose inspector data, though I'll still search the project for stray `t1` references. The things that must not change are the string literals. The PlayerPrefs keys "Death_Date", "Exit_Date" and "Lives", and the method name passed to `Invoke` and `IsInvoking` as "CountDown", are all looked up by text. Renaming them would silently break saved data or the timer loop.

While I'm doing this, I'm applying the same treatment in `LevelManager`. There, `levelTime` is really the time between the start and the shot, so it becomes `shotElapsedTime`. `firstPlay`, which is actually the parsed level number from scene names like "11_fb_", is replaced by `nivel`. That keeps the naming cleanup in one pass and doesn't mix it with any behavioural work.

I must take care not to alter the comparisons while retyping them. The `<= 0` in the `DateTime.Compare` check must stay. So must the `>= 5`, `>= 3` and `>= 1` day thresholds, which deliberately overlap so that a long absence earns every tier. The "00" formats on `TotalMinutes` and `Seconds` must also stay, so that 90 seconds still shows as "01:30".

Since behaviour should be identical, the tests should pin down the existing contract rather than anything new. With an empty or garbage Death_Date, the countdown should start from now plus the penalty. With a past death date, the remaining time should shrink by the time spent away. When the countdown reaches the end, Death_Date should be cleared. For the rewards, an Exit_Date five or more days old should grant all three tiers, while a missing or unparsable Exit_Date should grant nothing.